Splitting a dish between guests, or into parts for the same guest, does not keep the parts apart: they can fold back into existing lines, so a split within one guest may look as if nothing happened. The popups for picking guests should show no help, and the five-second timer check for time-paid services should not fire order events. The mover also needs a way to move a whole menu entry to several guests by amount: a combo should move as a unit, and a dish entry should move its order items whole while they fit and split only the last one.

Today every split path calls `guest.AddDishItem(sourceGuest.RemoveDishItem(item, part))` with only the item. This covers the loop over target guests, the "last part to the other guest" branch, and the split inside a single guest. I expect `AddDishItem` to merge the incoming item into a matching line when it can. That defeats a split. For a split inside one guest it means each part is removed and then merged straight back. The whole point of those calls is to produce separate lines, so I pass `canMerge: false` at all three places.

Two smaller calls get explicit arguments too. Both `ShowMultipleChooserPopup` calls, the guest split chooser and the target-guest chooser, now get `help: null`. That way no help text appears on those popups, whatever the parameter's default is. The timer handler calls `Services.Orders.DoTimeDependentChangesToOrder(order, now)` every five seconds and uses only the boolean result to decide whether to refresh the model. That check should not notify other listeners, so it gets `raiseEvents: false`. The refresh and the `Log.DebugFormat` call after it stay as they are. I still need to confirm what the defaults of these parameters are, because the change in behaviour depends on them.

The larger need is in the nested helper that builds `orderItems`, `orderCombos` and `allCombosItems` from the builder. It already has `MoveCombo(movings, comboEntry)`, but nothing takes a generic `IDishEntry` together with a map from guest id to amount. I add `MoveEntry` for that. If the entry is an `IComboEntry`, I hand it to `MoveCombo` and return. A combo's items have to travel together, so it would be wrong to spread them amount by amount.

For a plain dish entry I first drop any ids that appear in `allCombosItems`. Those items belong to combos and move with their combo, so they must not be moved separately here. The remaining ids become `SearchItem`s through `GetOrderItem`. For each target guest I then consume amounts greedily from the front of that list. `Math.Min(item.Amount, amountLeft)` decides how much goes to `MoveItem`. When the whole item is taken it leaves the list. When only part is taken, `item.UpdateAmount()` refreshes the remainder so the next guest continues from the same item. This keeps as many order items whole as possible, and only the boundary item is split, which matches what a user expects when moving "two of three" of something.

There are several edge cases. If a guest's requested amount is zero or less, the `while` loop never runs for that guest. If the amounts requested add up to more than the entry holds, the loop stops once `searchItems` is empty and the rest is silently ignored; I should check whether callers validate this first. Guests are served in the dictionary's iteration order, so which guest receives the split item depends on that order. An entry made up only of combo items ends up with an empty list and moves nothing on this path. `UpdateAmount` must read the item's current amount after `MoveItem`, otherwise the greedy loop will miscount.

Tests should cover several behaviours. Splitting a dish within one guest should leave separate lines, not one merged line. Moving a dish entry with several items across two guests should move whole items first and split only the last one, with the correct amounts. A combo entry should go through the combo path intact. Items that belong to combos should never be moved by the dish path. The timer check should refresh the model only when the order changed, and should raise no events.